The war-checking code uses several variable names that say the wrong thing, which makes the scoring and random-event logic hard to follow and easy to break. The count passed to the results panel is called "countries destroyed", but it actually counts rival countries that still have people. Its score share is named as if it came from relations. Dice rolls are called "celerity", one of them is stored as a float, and a probability and a plain GameObject have misleading names. Please make the names match what the values are, without changing scores, odds or gameplay.

In the end-of-game scoring, `diffSc` holds the difficulty-based score. `peopleSc` is the surviving population as a percentage of `startPeople`, capped at 100, and `playerScore` rises by five times that. `fromPeople` is the difference that results. The loop then subtracts 20 for every other country whose `people` is above zero and counts those countries in `countriesDestroyed`. That is the opposite of what the name says, because these are survivors, not destroyed countries. After the floor of 50, `fromRels` is computed as whatever remains, which is the survivor penalty plus any lift from the floor. The existing comment already says this, and nothing about relations goes into it. I want to rename these two to `competitors` and `fromCompetitors`. I also want to rewrite the comment to use the new name while keeping its point that the three parts add up to `playerScore`.

There are two small cleanups in the same block. `peopleSc` is set to 0 and then overwritten at once, so it can be initialised directly. `Mathf.RoundToInt(5 * peopleSc)` rounds a value that is already an integer product. Plain `5 * peopleSc` gives the same result for any value this capped percentage can take. I am leaving the `100 * people / startPeople` expression exactly as it is. Its arithmetic, including any integer division, decides the score, and touching it would change gameplay.

The monthly simulation reuses a variable called `celerity` for every random roll: relation drift, terrorism, AI nukes and aid. The name means speed and does not explain anything, so `roll` fits better. In the relation-drift branch it is declared as a `float` even though `Random.Range(0, 100)` with integer arguments returns an int in 0 to 99. The comment there already relies on the integer result being compared exactly with 5. Storing it as an `int` shows that intent and removes the apparent float-equality comparison. The int-to-float conversion was exact for these values, so the odds stay at 1% per pair. The other rolls are already ints and only need the new name. Each roll is a local inside its own `if` block, so reusing `roll` in several places causes no scope clash.

In the war-start code, `randNum` is not a random number. It is the threshold that a random draw is compared against, `relations / 15 + 0.017`, so `supportChance` says what it is. `lineRend` holds a `GameObject` that gets an `AttackLine` component, not a line renderer, so `lineObject` is clearer. I will update the following `AddComponent` call and leave the object's "Line" name as it is. Any later uses of `lineRend` in that method still need a check, so the rename reaches all of them and nothing is left pointing at a missing name.

A wider redesign is possible, for example a shared helper for the "one in N" rolls, but I am not doing it. That would change the structure of a lot of call sites that each carry their own comment explaining the odds. I want a pure rename that is easy to review. `ShowResults` keeps its signature and its argument order. Only the local names passed into it change, so the results panel should need no change, though its parameter names may still deserve the same fix separately.

A test should pin down that the score breakdown is unchanged. It should use a fixed world state with some surviving rivals and some destroyed rivals, and cover a case that hits the 50 floor. It should check that `diffSc + fromPeople + fromCompetitors` equals `playerScore` and that the competitor count matches the number of other countries whose `people` is above zero. The random-event odds can be checked with a seeded or stubbed random source, so a roll of 5 still triggers each event and other values do not.